The test classes that drive the NMEA server over loopback each carry their own copy of the same setup. Each one picks a free port, starts a server, creates clients that record events, writes temporary log files, waits on conditions and cleans up afterwards. Each also hand-writes TcpListener code to act as the far end of the TCP input. The copies have drifted apart, for example in how events are named and in how long waits last. I want the server tests rebuilt on the shared test support so they read as behaviour, not socket plumbing, and keep checking the same things.

Right now ServerTests is its own IDisposable. It keeps lists of owned objects and temp files, starts an IpcNMEAServer on a port from a private FreePort, and defines LogFile, Client, Snapshot and WaitFor. TerminalTests has almost the same block, but its Client records fewer events under different names ("closed" rather than "closed File"). Its WaitFor also has a fixed timeout. NtripTests has a third variant with Own and Undo. The need is plain duplication, and the drift it has already caused. Three places carry the same lifetime and waiting logic, and each behaves a little differently.

The shared support gives me a static TestSupport class, imported with using static, for FreePort, Eventually, WaitFor, Snapshot and Nmea. It also gives me LoopbackTest, which owns disposables in reverse order and deletes temp files. I plan to derive ServerTests from a ServerTest base that probably sits on LoopbackTest and supplies m_Server, Client, LogFile and ConnectInput. Then the whole helpers region goes. Only Native stays local, because it reaches into the valrarix heap and only this class needs it. I prefer a base class to a fixture injected by xunit because every test needs a fresh server on its own port, and constructor/Dispose per test already gives that.

The larger cleanup is the TCP input. Three tests open a TcpListener, call StartTcpIpReader with a TcpIpMode built from the endpoint, accept a TcpClient and write or read bytes by hand. I replace that with a loopback receiver object and ConnectInput(m_Server, receiver). Send writes text. Received holds what the server wrote back, so the WriteToInput test can wait with WaitFor until at least 13 bytes arrive instead of spinning on Read. For the missing-sentence test, the old loop wrote GGA every 100 ms until a "missing" event appeared or 5 s passed. I replace that loop with the receiver's Lines property, which probably repeats those lines in the background until I set it to an empty array. Clearing it before the asserts matters. Otherwise GGA keeps flowing and "data missing" can never fire.

Lifetime is the edge case to watch. In the reader test that expects "closed TcpIp", I must dispose the receiver myself at the right moment, because closing the link is what the test observes. So I do not pass it to Own. In the other two tests the receiver goes through Own, so it is torn down after the test in reverse order with the server and clients.

Because the shared Client now records raw lines as "line " + text and closes as "closed " + device, ParseNmeaAsciiOff no longer needs its own OnRawLineReceived list. It can assert the combined order directly: "line GGA", "line RMC", then "closed File". That is actually stronger, since it pins the lines ahead of the close. TerminalTests has to move to "closed File" as well. NtripTests moves onto LoopbackTest, and I should check whether it needs a collection attribute so tests that touch shared ErrorMsg state do not run in parallel.

While the pause/resume test is open, I add a check that after ResumeReader the events do not contain "closed File". The comment says a replay starts the file again at its end, so a resume must not look like the input closing. Beyond that, the tests should still check exactly what they did before: event order, missing masks (RMC set, GGA clear, no "data missing" until input stops), and the bytes echoed to the input.